Three small robustness problems in the user-management helpers need fixing. Batched SQL run "in a transaction" can still partly commit when a statement fails. The running-instance check throws when a process's command line cannot be read. Resolving a sender's email from Active Directory wipes out the user name when AD has no address. Each case should degrade gracefully instead.

When UseTransaction is set, the batch is wrapped in BEGIN TRANSACTION with a single @@ERROR check at the end. @@ERROR only reflects the last statement, so an earlier failure can slip through and still reach COMMIT. Turning on XACT_ABORT at the start of the batch makes SQL Server roll back the whole transaction on a runtime error. I keep the existing @@ERROR tail as it is. In the process check, GetCommandLine can probably return null, for example for processes we can't inspect. Calling .Equals on that result then throws. The static string.Equals with OrdinalIgnoreCase handles null and just returns false, so that process doesn't count.

For the sender address, GetEMailFromAD's result currently overwrites FromUser without any check. If AD returns empty or null, the later Contains('@') check either works on nothing or throws. I now only replace FromUser when the AD value is non-blank. Otherwise the stripped user name stays and the domain-append logic builds the address. Tests should cover an AD miss, which should produce user@domain. They should also cover a null command line (no count, no exception) and a failing first statement in a transaction (nothing committed).